IR JCAMP-DX files whose YUNITS is "PERCENT TRANSMITTANCE" get their ordinates multiplied by 100, so a 90 % value turns into 9000. Files already in percent transmittance should load unchanged, just as plain TRANSMITTANCE (0 to 1) and ABSORBANCE files already convert correctly.

In pourcentT the unit string is upper-cased and tested with Contains. ABSORBANCE becomes 100·10^-A, anything containing "TRANSMITTANCE" is multiplied by 100, and other units are returned as they are. "PERCENT TRANSMITTANCE" also contains "TRANSMITTANCE", so it lands in the ×100 branch even though it is already a percentage. The doc comment says other units are kept, but this one is caught by accident. The smallest fix is to skip that branch when the string also contains "PERCENT", so it falls through to the unchanged path that "%T" already takes. I'll update the doc comment to name %T and PERCENT TRANSMITTANCE.

For the test, I'll reuse the irAffn sample with YUNITS set to PERCENT TRANSMITTANCE and YFACTOR=1. It should assert that LitFichier returns no error and that the Y values read back, rounded, are exactly the raw percentages with no scaling.